The scripted console driving the game cannot tilt the camera when teleporting the player. It also cannot report where named objects are, what they are playing, or how faded they are, and it cannot say which sounds have played. That leaves scenes hard to inspect from a script. I want the goto command to take an optional pitch, and I want a command that lists every object of a given name with its position, yaw and state. I also want a command that prints the sounds played since the last check, noting when audio is muted.

Right now the command loop's goto passes exactly four numbers, x, y, z and yaw, to Scenes.Goto. That method sets the player's position and yaw and nothing more, so a script can never look up or down. I'll let Goto take an optional nullable pitch. The command passes words[5] only when words.Length is greater than 5, so existing four-argument scripts behave as before. The pitch goes on the "Main Camera" child's local rotation, not on the player, because the player should keep turning only around its vertical axis, the way a mouse look does.

For inspection I'll add a "where" command that takes the rest of the line as a name and prints one line per matching object. Inactive objects are included, so a duplicate or hidden object shows up too. I'll also add a "sounds" command that prints the played clips and then clears them, so each call reports only what is new. A test should cover goto with and without a pitch, "where" on inactive objects, and "sounds" clearing its list between calls.